Tapping the activation link from the e-mail or SMS does not reliably open the app: the app does not register itself for that link with the system. Users should land in the app with their code applied, so activation completes without manual steps.

MainActivity is declared as the single-top main launcher, and HandleActivationLink already reads the code and type (0 for e-mail, 1 for phone) and tells the menu to finish activation. Nothing on the activity, though, declares an intent filter for the activation URI. So, as far as I can tell, a tap on the link in a mail client or browser is never routed to the app. The doc comment and the AccountJobsTests link also hard-code the "fczenit" scheme, which no longer fits the Meldabex naming.

I'll put an IntentFilter attribute on MainActivity for ActionView, with both CategoryDefault and CategoryBrowsable. Browsable is what lets links from a browser resolve. The scheme and host come from DeeplinksConst rather than literals, so the filter, the comment and the test can't drift apart. Because the activity is SingleTop, a link opened while the app is running should be delivered to the existing instance. The test should build its URI from the same constants and still expect the menu to finish activation.